When a table layout is saved to XML and loaded back, the height set on a cell, for example a graph cell given a height of 250, should come back unchanged. Today row heights may not survive the round trip, so users lose the layouts they customised once they reload them.

There is already a round-trip test for ControlsTableLayout. It writes the table with PutTo through an XmlWriter, reads it back with LoadFrom, and checks only that RowCount and ColumnCount match. Nothing in it sets or checks a row height, so a layout could save the cell structure, drop the height, and still pass. I want a test that pins the height down. It will put one Graph control at position (0,0) with a span of 1×1, set table[0].Height to 250, write to a StringWriter, load into a new ControlsTableLayout from a StringReader, and assert that loaded[0].Height equals 250f.

Using an in-memory writer instead of a file keeps the test self-contained. I am not sure the current PutTo and LoadFrom actually write and read Height. If this test fails, the serialization code needs fixing, and I still need to check what happens when a height attribute is missing or uses a culture-specific decimal format. The assertion compares a float, so 250f is the literal to use.